This file has accumulated small bits of noise that make it harder to read without doing anything. A temporary record is built only so it can be added to the error list on the next line. Registry access spells out the full namespace in two places. A boolean argument is wrapped in a redundant conditional that yields true or false. A loop variable is set to null at the end of each pass for no reason. I want these tidied so the code reads plainly, with no change at all to behaviour, output, registry contents or exit codes.

The error-logging method takes a lock on errors, builds an ErrorRecord into a local errorToPrint, and then adds it. The local has no other use, so I can pass the object initializer straight to errors.Add inside the same lock. The fields set stay exactly the same: TypeMessage, the DateTime formatted with CultureInfo.CurrentCulture, ErrorKeyword, InFilePath, Profile, ShortText, ErrorMessage, Action and EndFolderPath. The lock still covers the add.

The two registry blocks open the key with Microsoft.Win32.Registry.CurrentUser.CreateSubKey. One reads LastJobID with a default of 1, and the other saves it after all threads finish. Since RegistryKey is already used unqualified in those same using statements, Microsoft.Win32 is probably imported, so the shorter Registry.CurrentUser should resolve to the same type. I need to confirm that no other Registry symbol is in scope, such as a project type or a Properties member, that would make the short name ambiguous or bind to something else. If one exists, the compiler will either reject it or, worse, pick the wrong one, so that check matters more than the rest.

In the job loop, AddError receives (job.Status == Job.jobStatus.stopped) ? true : false, which is just the comparison itself, so I pass the comparison directly. The job = null at the bottom of the while body does nothing useful. The next iteration assigns job again before reading it, and clearing a local does not meaningfully help the GC here. I still need to check that job is not read after the loop expecting null, and that no path inside the loop reads it before it is reassigned. The branches involving CountAttempts, MaxAttempts and the Working flag stay as they are. Because nothing observable changes, the existing tests should pass unchanged. A quick run that produces one stopped job and one failed job, followed by a check that the saved LastJobID persists, would confirm it.